When the export cmdlet is given a group or term set name that does not exist in the term store, it fails with an unhelpful null reference error. It should instead report clearly which group or term set could not be found, so users can correct their input.

At the moment the cmdlet finds the group with `FirstOrDefault` on `termstore.Groups`, matching on name. In the term set branch it also finds the term set with `FirstOrDefault` on `group.TermSets`. If nothing matches, `FirstOrDefault` returns null. That null is then dereferenced when `group.TermSets` is read, or it is passed into the `SkosExporter` constructor, where it probably fails somewhere deeper. Either way, the user sees a `NullReferenceException` that never names the bad input.

I will put a null-coalescing throw on each lookup, raising an `ArgumentException` whose message names the missing group and the term store, or the missing term set and its group. I prefer this to separate if-null blocks because it keeps each lookup on one line and guards every site the same way. Name matching stays exact and case-sensitive, since `Equals` is unchanged. A test should pass an unknown group name and an unknown term set name. It should check that an `ArgumentException` is raised with those names in the message, and that `SkosExporter` is never constructed with null.